The daily-trend readings can only be labelled as a strategy index or the all-N/A aggregate, and marked only as unavailable. Same-day base-100 deltas against a benchmark and completed sessions' open-to-close readings cannot be represented. Readings also need more precise trust states.

Today DailyTrendKind has StrategyIndex and AllNotApplicable, ending with AllNotApplicable. DailyTrendStatus ends with Unavailable, whose comment says Value may be null when the instrument has no honest reading. A trend row therefore cannot say it is a same-day base-100 delta against its benchmark, or a finished session's open-to-close reading. It also cannot separate an ordinary usable reading from one that is stale, inconsistent, not yet established, or invalid. Everything collapses into the few members there are. I'm adding IntradayBase100 and HistoricalOpenClose as kinds, with doc comments. I'm adding Available, Inconsistent, NotEstablished, Stale, InstrumentFeedStale, CommonMinuteStale and Invalid as statuses.

I'm appending the new members rather than reordering them, so the existing members keep their numeric values. Any serialized or recorded ordinals probably stay readable, but that needs checking. Switches over these enums, the code that builds trend rows, and display mappings still need a look so the new members are produced and handled. A test should check that each new kind and status round-trips through whatever maps it.